Several identifiers in the mobile app's services and view models are misspelled: a local in the OTP/password validation method, the profile-picture upload method on the user service, and a dialog-service constructor parameter. They should be spelled correctly so the code reads cleanly and names can be searched for reliably.

In this view model's validation method, the local that holds the result of _confirmPassword.Validate() is named isConfirPasswordValid, and the final AND uses that name. It is a purely local variable, so renaming it to isConfirmPasswordValid is safe: its declaration, its one assignment and its one read all sit inside the same method. Behavior does not change. The flag still starts false, is set only when type is null, empty or "ConfirmPassword", and feeds the same three-way AND with isOTPValid and isPasswordValid.

The same cleanup covers UplaodProfilePicture on the user service interface and its implementation, plus the call site in ProfilePageViewModel. Those must be renamed together or the build breaks. Other callers or mocks of that method probably exist and still need a look. The dialogServivce parameter is local to its constructor. No new tests are needed beyond confirming that the project compiles and existing validation behavior stays the same.